This file in the device model imports namespaces it does not use, among them FormulaEditor and several BrinoLin basic-data-type and interface namespaces. That clutters the file and suggests dependencies it does not have. The file should import only what it needs, with no change in behaviour.

Today the file opens with using directives for BrinoLin.BasicDataTypes.Framework, BrinoLin.Extension.DataTypes.BasicDataTypes, BrinoLin.Extension.Interfaces.Attributes and FormulaEditor, next to the EDD and framework namespaces it actually relies on. I believe nothing in the file resolves through those four. The catch is that attributes and extension methods are used implicitly, so a type such as an attribute from Interfaces.Attributes could still be applied by its short name. I will let the compiler and the IDE's unused-import analysis confirm each one rather than trust reading alone.

In some sibling files I am prefixing usings with global::, because those directives sit inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace block, where a bare BrinoLin could bind to the nested namespace. Here the usings are at file scope, outside any namespace, so plain deletion is enough and no global:: is needed. Whether FormulaEditor can be dropped as a project reference still needs a look at the other files. The check that matters is that the project builds with no new errors or ambiguities and the file's behaviour is unchanged.